When the chart restores named styles that have a parent, the loop that reconnects each style to its parent uses the opaque locals s1 and s2. This makes it hard to tell which one is the child and which one is the parent. Readers should be able to see that role at a glance, and the behavior must stay exactly the same.

For each namedStyle whose ParentName is not empty, the loop asks StyleContext for the style under namedStyle.Name and for the style under namedStyle.ParentName. It then calls SetParent on the first one, passing the second one and false. The names s1 and s2 hide which one is the child and which one is the parent. That matters because SetParent is directional: mixing them up would attach the parent to the child. Renaming them to style and parentStyle makes the direction plain without touching the logic. I'm not extracting a helper, since this is a single call site.

The existing comment notes that GetStyle on a parent name that was never saved probably yields null, and that the code does not check it. The rename leaves that exactly as it is, so I'll keep the comment. Both variables are local, so nothing else needs to change. Existing save/load tests for style parents should still pass unchanged.